The Persivia CareTrak integration settings control fails when the partner record has no AdditionalOutboundXML stored, which is the normal state before anyone has configured credentials. Opening the control throws while trying to read the user name and password, and saving fails the same way. The control should open with empty credential fields in that case, and saving should create the stored settings so a fresh partner can be configured at all.

Right now both the load path and the save path call XDocument.Parse on partner.AdditionalOutboundXML without checking it first. For a ListIntegrationPartner found by ListIntegrationPartnerPersiviaCareTrakUid that has never been set up, this value is probably null or empty. XDocument.Parse rejects both, so loading throws before the licence check runs, and saving throws before SetMessageOptionValue gets a root element to write the user name and password attributes onto. One broken stored value blocks the screen entirely.

On load, I'll skip parsing when the string is null or empty and leave _TextUserName and _TextPassword as they are, empty by default. The ValidateLicense call and the rest of the load path stay unchanged. On save, I'll start from a new document with a bare root element when there is nothing stored, and keep parsing the existing XML otherwise. That way the existing comment still holds: only the two credential attributes are rewritten, and any other content is kept. I'm naming the root element "root" because SetMessageOptionValue works on doc.Root, and the element name probably doesn't matter to the reader. It's worth checking whether the consumer of this XML expects a particular root name. Whitespace-only or malformed XML will still throw, and I'm leaving that alone. Tests should cover load with null and empty values showing blank fields, save from empty producing a root element with both attributes, and save over existing XML keeping its other attributes and child content.